Three problems need fixing. At startup, the DALI ballasts on connected PEF150 units should be read in automatically when the user's settings ask for it. Cancelling or failing to load a project must not replace the current project with nothing. Deleting a unit wrongly reports a "pasted/overwrite" success message.

At startup the code optionally connects the port and then calls readAllUnits with the splash progress callback, but it never queries the DALI bus. Users who want ballast data have to fetch it by hand. I'll add a check of settings.readDaliBusOnStartup after readAllUnits. For each UnitPEF150 in protocol.connectedUnits, I'll assign pef.ballasts from daliReloadBallasts and pass splash.setProgress, so progress keeps showing. This sits inside the existing try, so a bus failure lands in the same catch. I still need to confirm that the settings property exists and is persisted.

When a project is opened, Project.loadProject can probably return null on cancel or error. Today that null is assigned straight to this.project, so I'll return early instead. Separately, after deleteUnit the code posts Default.UnitPastedOverwrite2, which is the wrong text, so I'll drop that message. Tests should cover three things: the setting on and off, a null load leaving the previous project intact, and deletion producing no paste message.